The update-server ping sends its own request and checks the status itself, while the other update-server calls go through a shared request path. Ping success, failure and cancellation should be judged and reported the same way as every other update-server request.

Right now PingUpdateServerAsync builds the ping address from serverUri, calls client.GetAsync and then calls EnsureSuccessStatusCode on the response. That is a separate code path from the rest of the class. The other methods, such as GetLastPKVersionAsync, probably go through the existing GetStringAsync helper. So whatever that helper does with relative paths, status checking, exception wrapping or logging probably does not apply to ping. A caller that uses ping to test reachability can then see different exception types or messages than from a real request.

I plan to make PingUpdateServerAsync delegate to GetStringAsync with "ping" and the cancellation token. I will return its task directly, without async or await, since a Task<string> converts to Task and the body is ignored anyway. I prefer this to copying the helper's handling into ping, because that copy would drift again.

One thing still needs a look: GetStringAsync reads the body where the old code only disposed the response. That should be harmless for a small ping reply. Another behavioural edge: because the method is no longer async, an exception thrown synchronously inside GetStringAsync before its first await would escape the ping call directly instead of landing on the returned task. That depends on how the helper is written. Tests should pin down three things. A successful ping completes. A failing status from the ping endpoint surfaces the same way as a failing version query. A cancelled token cancels the ping.